On the product-sub list page, and on several other list pages, the edit dialog is titled "New", which is misleading. In the stacked mobile layout every column is labelled "Type", whatever it actually holds. Cancelling an edit also leaves the row showing whatever was typed into the dialog. That happens because the dialog works on the row's own object, and nothing refreshes the list after a cancel. The wanted outcome: the edit dialog reads "Edit", each mobile cell carries its real column name (Name, Product, Category), and after any edit, saved or cancelled, the table shows what the server holds.

Today RenderRow gives all three MudTd cells the DataLabel "Type". Those cells show context.Label, context.Product.Name and context.Product.ProductCategory.Category. Below the stacking breakpoint the label replaces the header, so a phone user sees three rows all named "Type". I'll set them to "Name", "Product" and "Category". The sequence numbers and ChildContent stay as they are. Edit opens ProductSubCUComponent with the title "New", which looks like a copy from the create path, so it becomes "Edit".

The stale-row issue comes from Edit handing the dialog the row instance itself, not a copy. The current code only calls Initialized() when the result isn't Canceled. A cancelled dialog therefore leaves the in-place edits on screen until some later reload. I could clone the object before passing it in. That would need a copy of ProductSub including its nested Product and ProductCategory, and it would be a bigger change to how the dialog gets its data. The simpler fix is to await result.Result and then always call Initialized(), followed by StateHasChanged. The cost is one extra fetch on cancel. That's acceptable for a list page, and it matches what I'm doing on the category, brand, city and product pages, so the behaviour stays consistent. The XML summary on Edit needs updating so it says the in-place edits last only until the reload that follows the dialog, saved or cancelled. The dialog result is still awaited, just no longer inspected.

Edge case: if Initialized() fails or returns data without Product populated, rendering still dereferences context.Product and its ProductCategory, so that assumption is unchanged. A test should open Edit, change the label, cancel, and check that the row shows the server value. It should also check the dialog title reads "Edit" and that each cell's DataLabel matches its column.